The Sunday offer countdown test only covers the last ten seconds before midnight, so it never checks the minutes part of the TimeOffer text. A wrong minutes value would go unnoticed. The test should cover a countdown longer than a minute and still confirm that the regular offer takes over after midnight.

TheSundayOfferCountsDownToMidnight sets the clock to 23:59:50 on a Sunday, shows the menu, waits 12, and shows it again. Its first check expects a countdown of 00:00:0x or 00:00:10. Only the seconds field ever varies, so a fault in how the minutes are worked out or formatted would still pass. I will move the start to 23:58:10 and wait 125, which is probably seconds. That still carries the clock past midnight, to about 00:00:15, so the second show should still be the plain gcoin offer.

The first show now falls with a minute and some seconds left, so the pattern becomes 00:0[01]:\d\d. That allows a tick either side of the minute boundary without fixing exact seconds, which could depend on when the clock is sampled. The checks that stay the same still pin the rest: SUNDAY OFFER appears with no regular Offer line before midnight, and GCOIN OFFER appears without SundayOffer after.